The PowerShell editor control's UsePSES property, and the AllowDrop attached property of the drop-files helper, are bool properties declared with a null default. A bool cannot be null, so these properties should start out false. That way the control and the helper load and behave predictably when nobody sets them.

UsePSESProperty on PowerShellEditor is registered as typeof(bool), but its PropertyMetadata passes null as the default value, alongside the OnUsePSESChanged callback. A value-type property cannot hold null. The framework probably rejects this default when the static field is registered, which would break the whole type. At best it would hand back a null that cannot be unboxed to bool when the getter reads the unset property. The AllowDrop attached property on DropFilesHelper has the same mismatch with OnCommandChanged.

The fix is to give each property false as its default and keep the same callbacks. False matches the meaning: PSES stays off and dropping stays off unless someone turns them on. I don't want to change either type to bool?, because that would spread nullability into bindings and into GetAllowDrop. The change callbacks probably cast NewValue to bool, so those paths still need a look. A test should build a PowerShellEditor without setting UsePSES and check that it reads false. It should also check that GetAllowDrop returns false on a fresh element.